When the sync options change while a scheduled meter sync is still running, the schedule monitor restarts its timer without waiting for the running sync to finish. A new sync, such as one for a time of day that has already passed and so runs at once, can then start alongside the old one and talk to the same devices concurrently. Rescheduling should wait until any sync in progress is complete before a new one can begin. The timer should still stop and restart as it does now.

When the monitor stops its timer, it creates a new System.Threading.Mutex, passes it to _timer.Dispose as the wait handle, and then waits on it through Task.Run(() => mutex.WaitOne()). The intent is to wait for callbacks in flight, but a freshly made, unowned mutex is already signalled. WaitOne therefore probably returns at once, so the wait does not hold back for a running callback. The mutex is also never released or disposed, and it ends up owned by whatever pool thread ran the wait. The result is that a restart, probably driven by an options refresh, can fire a new sync while the previous one is still inside its handler.

I could swap the mutex for a ManualResetEvent and keep the Dispose(WaitHandle) pattern. Timer.DisposeAsync already provides the behaviour I want, though: its task completes only once all queued callbacks have finished. So I await _timer.DisposeAsync() and then clear _timer. No handle has to be created, disposed or waited on from a pool thread. Other paths that stop or replace the timer still need a look to confirm they go through this same method.

The test needs a monitor whose ScheduleTrigger records that it ran and then blocks on a gate, so a sync stays running. I set the sync time to the next minute and first wait until the second is at most 55, so that run clearly comes from the timer. I wait up to 70 seconds for it. While it is held, I move the sync time to a minute ago and call RefreshOptions. Then I assert that no second run happens within 2 seconds. Once the gate opens, the immediate sync must arrive.